In the bulk folder creator, picking an application with no readable saved settings resets the import folder, delimiter and headers box, but the field mappings of the previous application remain. A later import then uses the wrong mappings. Switching applications should reset the mappings as well.

When an application is selected, the handler calls ReadConfig. If it returns false, the handler resets tbxImportDir, cbxFieldDelimiter and ckbHasHeaders. ReadConfig only clears and refills _currIndexFieldPosMappings on its success path. Its own comment admits that a failed load keeps whatever was loaded before. Because those cached mappings drive the import, the form shows a blank configuration while still holding the previous application's field positions.

I'll clear _currIndexFieldPosMappings in the handler's failure branch, next to the other resets. I won't clear it in each of ReadConfig's failure exits, because it probably has several of them and one reset point is easier to keep right. I'll also reword the comment in ReadConfig so it says the selection handler clears the mappings. A test should save a mapping for one application, then select an application with no saved settings, and check that the mappings are empty. Reselecting the first application should restore its mappings.